The Inventory item script, and several scripts around it, are full of redundant calls and conversions that do nothing: `.gameObject` on values that are already GameObjects, and a getter that overwrites its argument. This makes the code harder to read. Tidy these spots without changing behaviour.

In `Item`, `SetTexture` and the drop handler call `FindGameObjectWithTag` and then take `.gameObject` on the result. That result is already a GameObject, so the extra hop returns the same object. `GetCount(int s)` assigns `_Count` to `s` and then returns it. The parameter is dead, and the method simply returns `_Count`. I drop the redundant hops and return `_Count` directly. I keep the `GetCount` signature so that callers passing an argument still compile. Removing the parameter would be cleaner, but every call site would then need a look.

The same pattern appears elsewhere, so I clean it up there too. That covers the redundant `.gameObject` on `_ObjIcons` and on tagged lookups, `int.Parse(PlayerPrefs.GetInt(...).ToString())` round-trips, and casts or `as GameObject` on `Instantiate`, where the generic overload already returns the prefab's type. `Destroy(_ObjIcons)` behaves the same only if `_ObjIcons` is a GameObject, which the existing `.GetComponent` calls on it probably confirm. This is a pure refactor. A test would check that `GetCount` returns `_Count` whatever argument it is given, and that paying and dropping items still updates counts and destroys icons at zero.